The format masks page has several rough edges. Opening a record with only PK in the address, without pgs_id, shows it without checking whether the user may see it. An invalid owner entered on save still lets the insert or update go ahead. The owner text is echoed into the error message as raw markup. Visiting the page after the session has expired, or without pgs_id or mn, throws instead of sending the user to login. The page should check access whenever a record is requested, refuse bad owners with a clear "Invalid data for Owner" error, and cope with missing values.

Right now the record access guard runs only when both PK and pgs_id are in the query string. Drop pgs_id and checkRecordAccess is never called, so the record loads for anyone. The page already knows its page set as strPageSetId. I'll make the guard depend on PK alone and pass the query's pgs_id when present, otherwise strPageSetId. I prefer that to rejecting requests that lack pgs_id, because a bare PK link is plausible and should still work for users who have access.

SaveData and UpdateData both call validateOwnerid() and discard its result. The validator writes lbl_message, but the capture and save carry on, so a row with an unresolved owner can still be written. Both methods should return false when validation fails. The failure message should also reach the normal "Data Insert not successful. Error:" path, so I'll set strErrMessage to "Invalid data for Owner :" plus the entered text. The copy going into lbl_message gets HttpUtility.HtmlEncode. strErrMessage keeps the raw text, on the assumption that the code displaying it encodes it itself. That still needs a look, since the test expects the encoded form.

Two spots crash on nulls. Page_PreInit calls Session["Theme"].ToString(), which throws once the session is gone, before whatever sends the user to login can run. Convert.ToString gives an empty theme instead. I'm assuming an empty Theme is accepted and that the later session check still does the redirect. The hfRequestURL line calls ToString() on pgs_id and mn. With PK-only links now expected, plain string concatenation of the query values avoids the throw and just leaves them blank.

Tests should cover the following. An admin saving with owner "Smith & Sons" gets the error text with "&amp;", and no row named 'Zip' is inserted. Bob opening the record with only PK still sees "You do not have sufficient access permission." A signed-out visit to the format masks page lands on /login.aspx.